Three failure paths in the unit link have no tests, and a regression in any of them would go unnoticed. If the unit closes the Ethernet link while a reply is being flushed, the flush must end, not spin forever. If a download from an unreachable unit fails, the PC's existing copy of the file must stay byte-for-byte intact. If "Copy Playlist" to the unit runs on a PC project that has no playlist, it must send nothing and must not throw. These are the cases where users lose files or the application hangs, so each needs a regression test.

This work adds tests only. No production code is meant to change. So I write each test against the behaviour the code should already have, and if one fails, that is a real defect to fix. There are three cases. The first is a flush on a dead link. I open a loopback listener, connect a raw socket, then accept and immediately close the server side. That leaves the peer gone. I wrap that socket in a CEthernetIO and call FlushBytesFromChyTV(100). A flush loop that treats a zero-byte receive as "nothing yet" would spin here instead of ending. I run it on Task.Run and require Wait(5000) to return true, so a regression fails the test instead of hanging the whole suite. The spinning thread would still be left behind, but the suite keeps going. Afterwards I close the socket and stop the listener.

The second case is a failed download. I create a PC page with the PcPage helper containing bytes 1, 2, 3. I build a ClassFileToTransfer for it and a CBridarixTVFileUpdateInfo with a fresh BackgroundWorker. Then I stop m_Unit and call TransferFileToPC_FTP against its now-dead port. I expect it to throw. The real check comes after: the local file must still hold exactly 1, 2, 3. A download that opens or truncates the destination before the transfer succeeds would fail this. The method probably shows an error box whose caption contains "TransferFileToPC_FTP". That box is modal, so I run a WinForms Timer that closes any visible form with that text, as a user would. A WinForms Timer needs a message loop, and the modal box pumps one, so the ticks should still fire while it is open. This depends on the caption really containing that text, which I still need to check in the transfer code. If it doesn't, the test blocks on the dialog instead of failing cleanly.

The third case is copying a playlist when the PC has none. I point a ComboBox at the Show project under the test folder's pc directory, which has no playlist. Then I call copyPlaylistToBridarixTVToolStripMenuItem_Click with the combo passed by ref. The test fails if the call throws, and it asserts that no playlist.txt appears in the unit's playlist folder.

The download and playlist tests reuse the existing fixture: m_Main, m_Devices, m_Unit and m_sFolder. No other file needs to change. The flush test needs none of that fixture, and the playlist test leaves m_Unit running.